Unleash achievements go missing when monsters are unleashed from the hub soon after it opens. The achievement IDs are set up too late in the manager's lifecycle, so an unleash that happens first seems to report under an unset ID, or not at all. Achievements should report correctly no matter when the first unleash happens, including before any game is started.

AchievementsManager fills in its ID strings, such as tutorialID and the unleash IDs, in Start(). Unity runs Start only before the object's first frame update, so another object that calls into the manager earlier, for example UnleashMonster fired right as the hub opens, probably reads null IDs. The existing AchievementsReportOnlyWhenReached test hides this. It starts a game and plays for 25 seconds before unleashing anything, so many frames have passed and Start has long since run. Moving the setup into Awake() means the IDs exist as soon as the object is created, which covers any caller that runs after the manager's Awake. I prefer this to checking for null or initializing lazily at each call site, because it stays a one-place fix. I should still check that nothing in the old Start depended on other objects' Awake having run first.

I'll change the test order to open the hub, unleash BASE_SCORE three times, and assert that ACHIEVEMENT_ID_UNLEASH_1 and _2 report at 100 while _3 does not appear. After that, the test starts the game and checks the tutorial and score achievements as before. This tests the early-unleash case, which is the one that breaks.